The shared helpers on ClsITOPEP098 (the table-value lookup, the decimal check, the three rounding functions, and the header and detail property setters) can only be called from inside their own assembly. Business modules and test projects built as separate assemblies cannot reach them, so they would have to copy the rounding and screen-setup logic or go without it. Copies drift, and rounding rules in particular must behave the same everywhere. These helpers should be callable from any assembly that references this class, with their behaviour unchanged.

ClsITOPEP098 is already a Public class, but every helper on it is declared Friend. That covers GetTblVal, which looks up one column value and caches the result in a Static local, IsExistDecimal, Round, RoundUp, RoundDown, the three SetHeaderProp overloads (text field ClsITY011, numeric field ClsITY012, plain Control), and SetDetailProp. Friend limits them to the declaring assembly. Code in another assembly can create the object but cannot call any of its useful members. That is the whole problem: what the methods do is fine, but callers outside the assembly cannot see them.

The fix I am choosing is to widen each of these members from Friend to Public. The code suggests two other ways. One is to keep them Friend and open the assembly's internals to named friend assemblies. That ties the library to a list of consumer assembly names, and the list needs upkeep every time a new module or test project wants the helpers. The other is to copy the helpers into each consumer. The rounding doc comments show how exact the rules are: Round adds 0.5 and floors, so a negative half moves toward zero; RoundUp adds 0.9 rather than 1; RoundDown floors, so negatives move away from zero. Copies of that would drift. Since the class is already Public, making its helpers Public is the consistent choice.

The compiler adds one constraint. A Public member may not expose a less accessible type in its signature. GetTblVal takes ClsITZ09D ByRef, and the SetHeaderProp overloads take ClsITY011 and ClsITY012. I still need to check that those three types are Public in their own assemblies. If any is Friend, the build fails with an inconsistent accessibility error, and that type would need widening too. Control, DataTable and Collection are framework types, so they raise no such issue. Nothing in the method bodies changes, so the behaviour stays the same.

There is one point worth keeping in mind for new callers. The Static cache inside GetTblVal lives as long as the ClsITOPEP098 instance. Every call on that instance shares one cache, and outside callers that keep an instance around will see cached values. That is already true for internal callers, so I am not changing it. New callers should simply know it. SetDetailProp still does nothing when intL is greater than intU. The SetHeaderProp overloads still apply rows in the order Select returns them, so a later row for the same property wins.

Widening access is not a breaking change for existing in-assembly callers. I should check that no derived class elsewhere declares a member with the same name and a narrower access that would now clash. Round, RoundUp and RoundDown are common names, so that deserves a quick search.

A test should live in a separate assembly so that it actually shows the members can be reached. It should pin the rounding cases the doc comments give. Round(1.235, 2) is 1.24, Round(1250, -2) is 1300, and Round(-1.235, 2) is -1.23. RoundUp(1.234, 2) is 1.24 and RoundUp(1.2001, 2) is 1.20. RoundDown(1.2345, 2) is 1.23, RoundDown(1299, -2) is 1200, and RoundDown(-1.2345, 2) is -1.24. A SetDetailProp call with intL greater than intU that leaves the controls untouched would cover the empty-range case as well.